The article ABM record loader no longer builds against the current data model, and in places it reads from the wrong sources. Supplier names come from a separate supplier table, although an article's suppliers (ARTIPR.CODPRO) point to accounts in CUENTAS. The currency lookup uses a set and column that no longer match. The raw-SQL loads for price lists and applications are chained in an order that EF Core rejects. Attributes come from a group-based design that is not the one in use. I want the record to compile again and to load suppliers, currencies, price lists, applications and attributes the way the rest of the service does.

Today the record loader fills Marca and Rubro with two small lookups. It builds the supplier-name map from db.Proveedor, keyed by a nullable Numero. It reads currency symbols from db.Moneda.Simbolo. It loads artilis and artapl rows with FromSql after AsNoTracking. Attributes come from CargarAtributosAsync, which walks GruposAtributos by article, rubro, subrubro and product type, skips groups marked "NO MOSTRAR", and runs one query per group. Several of these no longer match the entity model. The ARTIPR model says the supplier is CUENTAS.NUMINT. The currency set is now Monedas with a Simbol column. Subrubros_Art.Rubro appears to be non-nullable, so the trailing "?? 0" no longer compiles.

The FromSql problem is an ordering one. FromSql has to be applied directly to the DbSet, and once AsNoTracking runs we only have an IQueryable. So I call FromSql first and AsNoTracking after it. The interpolated codart still becomes a parameter and the ORDER BY numero is unchanged, so the result stays the same.

For suppliers I read db.Cuentas, keep only rows whose Tipo equals the supplier account type (TipoCuentaProveedor, which is probably defined in another part of this partial class), and drop Numint 0. The key becomes Numint and the value stays Nombre. Filtering by type matters. Without it, a customer account and a supplier account with the same Numint would both be fed into one dictionary, which would make ToDictionaryAsync throw. Rows whose supplier is missing from the map still fall back to Nompro or an empty name, as the existing comment says.

For attributes I could have fixed CargarAtributosAsync where it sits. But the service already has another way of assembling attributes, ArmarAtributosAsync, and two paths would produce two different answers for the same article. So the record now calls ArmarAtributosAsync with the article and CancellationToken.None, and takes an empty list when the result is null. The group-based method moves into its own file that is kept out of the build through the project file, so the design stays available for reference without being compiled. AsegurarTipoComboAsync still runs before the attributes load. The removed call took ficha.Rubro, Subrub and Tippro as separate arguments. Now the builder gets the whole article, so it probably derives the rubro itself, and that needs a check.

A few helpers have to live in this part of the class because other parts probably reference them: a per-alias ConcurrentDictionary that records which companies already have the combo attribute type; a small AuxiliarNombres enum (Ninguno, Vehiculo) with a helper, oddly named correr, that maps an application type's parametric description to that enum by case-insensitive parse; and CodigoAlf, which turns a null or zero code into an empty string and any other code into invariant-culture text. Where each one is used still needs confirming. For Rubro, dropping "?? 0" changes nothing when no subrubro row exists, because FirstOrDefaultAsync on a non-nullable short already yields 0.

Tests should cover these cases. A supplier row whose CODPRO matches a supplier-type CUENTAS account shows that account's name. A non-supplier account with the same Numint is ignored. A missing subrubro gives Rubro 0. A null result from the attribute builder gives an empty Atributos list rather than null. Price lists and applications come back ordered by numero for the requested codart. Currency symbols resolve from Monedas.Simbol.